Floating platforms play the wrong animation for the way they move. A platform moving along positive z plays the backward animation, one moving along negative z plays the forward one, and lateral movement along x has left and right reversed. The animation should match the real direction of travel so the visuals read correctly to the player.

In FloatingPlatform_Move, the branch that picks an animation compares movementDirection to unit vectors and checks movesLaterally, then calls the matching event on platformMaster. Two pairs are crossed. With movesLaterally false, (0,0,1) calls CallAnimateBackwardEvent and (0,0,-1) calls CallAnimateForwardEvent. With movesLaterally true, (1,0,0) calls CallAnimateLeftwardEvent and (-1,0,0) calls CallAnimateRightwardEvent. The fix swaps each pair so that +z gives forward, -z gives backward, +x gives rightward and -x gives leftward. I am leaving the conditions and the z-with-lateral branches alone, because the problem is only which event is fired, not how direction is detected.

I could instead swap the event handlers or the animation clips further down, but this mapping is the source of the inversion, and fixing it here keeps the naming honest. Because the comparisons use Vector3 equality, which tolerates only tiny differences, directions that are not close to unit vectors still match no branch, same as before. The else path and other files probably need a look in case they apply the same mapping. A test should set each of the four directions with the right movesLaterally value and check that the matching event fires.